Two parts of the electronic invoicing flow are unreliable. First, the lookup of documents linked to an invoice does not reliably find the invoice's stored documents, so linking and deleting an invoice's electronic file can quietly do nothing. Second, loading the SMTP account used to mail electronic invoices ("FacturaVentaCabecera" for the current user) needs to bind unambiguously to the general mail-account business logic. Mailing a signed PDF invoice from the electronic invoices query, and deleting an invoice's electronic file, should both work end to end.

`GetSmtpServerInfo` runs `ExpertisApp.ExecuteTask` with `Correos.DataCorreos` and `Correos.LoadSmtpServerInfo`, both unqualified. The bare name `Correos` probably does not resolve unambiguously here, for example because another `Correos` is visible from this class. I will fully qualify all three references as `Business.General.Correos`. That states the intended target outright. Adding or changing an Imports alias would affect every other use in the file. The arguments stay as they are: the entity "FacturaVentaCabecera" and `ExpertisApp.Token.UserID`.

The second issue is in the two places that query `DcmDocumentoEntidad` by invoice. One is the document-link block whose errors are swallowed in a Try, so a failed link never stops the caller. The other builds `filterDocEntidad` with Entidad = "FacturaVentaCabecera", Campo1 = "IDFactura" and Valor1 = `IntIDFactura`. Both filters pass `FilterType.Numeric` on Valor1. Valor1 is probably a generic text column that holds any entity's key value, so a numeric comparison can fail or match nothing. In the first block that failure is invisible because of the Try.

I will switch both filters to `FilterType.String` and keep the same value. I will not cast the column or convert in SQL, because the other filters on this entity probably already compare as strings. One thing I still need to check is how `IntIDFactura` is rendered as a string, so that it matches what is stored (no padding or formatting differences). The first block filters on Valor1 alone, without Entidad or Campo1, so it could match another entity's row with the same value. That is a separate concern and I am not changing it now.

The tests should cover three things against a seeded invoice. First, the SMTP info loads for the seeded account. Second, a signed PDF mailed from the query reaches the local SMTP server. Third, deleting the invoice's electronic file actually finds its `DcmDocumentoEntidad` rows and removes them.